The OBVEVO.Domain project carries many using directives that nothing in their files references. They add noise, set off IDE and analyzer warnings, and make real dependencies between namespaces hard to read. Remove the unused imports throughout the domain, starting with the Procedures file, leaving behaviour unchanged.

The Procedures file in OBVEVO.Domain.Procedures imports a long list of domain namespaces: Common, ObjectDescription, EventDelivery, EventViewer, LegacyInstances, Preliquidation, RealizationCategory, RepairProcedure, ProcMessage, Settings and Speciality. The file only seems to need Microsoft.Win32, Newtonsoft.Json, Debtor, ManagerProcedure and System.ComponentModel. The other imports are probably left over from earlier refactors. Trimming them leaves every type reference resolving to the same place, so this is only a cleanup.

I rely on the compiler and IDE unused-using analysis rather than removing imports by eye. The main risk is an import that looks unused but is actually needed, for example for an extension method, an attribute, or a type named only in XML doc cref. The same sweep covers PacketRequest, MassReport, CreditorMeetings, PassportDocument, PersonalProperty and RegistryBuilding. No new test is needed. The check is a clean build of the solution, ideally with no new warnings, and the existing serialization tests still passing.